In the operator authority screen, permissions ticked while a search filter is active are lost: they never reach the operator's saved authorities. Saving can also work from a stale picture of the operator's existing rights. Ticks made on a filtered view should count exactly like ticks made on the full list, and saving should produce the correct authority rows.

When a search is active, the filter branch deep-copies m_AllOperAuthInfoList through CloneExtends.DeepCloneList and then builds the filtered OperAuthInfoList from that copy. The user ticks copies, and the master list stays unchanged. The save path reads m_AllOperAuthInfoList, for example to find the first module whose IsChecked is not false, so ticks made under a filter are dropped. I'll pass the master list straight to QueryModelList instead. According to the comment, the copy was there so that building reduced child lists would not change the master. I need to confirm that QueryModelList creates new module entries with fresh child collections that hold the same child item objects. Then the master's lists keep their shape, and a tick lands on the shared child. Module-level tri-state on the new wrapper entries still needs checking.

On save, DeleteAuthorityByFunctionNo deletes the operator's rows for the function numbers in myContains, but tmpOperaterAuthInfo holds whatever was loaded earlier. I'll reload it with GetCzyQXList(m_OperatorPk) right after the delete, falling back to an empty list on null. A test should tick a child under an active filter, clear the filter, save, and confirm the row is written. It should also untick a child and confirm the row is gone.